The field that holds the hidden tabPage3 is named `_hiddenTabPage2`, so its name doesn't match the page it holds. Related code also uses placeholder names such as `ItemA_Click`, `itemA`, `filePath1` and `part1`. Please give these descriptive names so the form code is easier to follow. Behaviour should stay exactly the same.

Right now the constructor stores `tabPage1` in `_hiddenTabPage1` and `tabPage3` in `_hiddenTabPage2`. The switch between the course centre and the platform lecture hall then inserts and removes these pages. Reading `_hiddenTabPage2` suggests the second tab, which is misleading. I'll rename it to `_hiddenTabPage3` in the declaration, in the constructor assignment, and in every Contains/Insert/Remove call in the tab-switching code. It's purely a name change, so the insert-at-0 ordering and `SelectedIndex = 0` stay as they are.

I'll do the other placeholder names at the same time. `ItemA_Click` and `ItemA_P3_Click` become clear-cache handler names, and the menu item variables, `filePath1`, `part1`, `course1`, `part6` and `yearOfPart3` get meaningful names. Handlers are wired in code and the test finds `ItemA_Click` through reflection by its string name, so that string must be renamed to match or it breaks at run time. I'll probably also search the designer files for leftover references. A test should confirm the clear-cache handler, looked up by its new name, still deletes the cache file.